The vehicle info panel's enable and disable handlers name their loop variable `yield`, a contextual keyword in C#. This is confusing to read and can trip up compilers or tooling. Rename the variable to an ordinary name, with behaviour left exactly as it is.

In `OnEnable` and `OnDisable`, the code loops over every `RotateCharacter` returned by `GameObject.FindObjectsOfType`. It switches off each one's `BoxCollider` when the panel is enabled and switches it back on when the panel is disabled. The loop variable in both loops is called `yield`. Outside an iterator that identifier is allowed, but it reads like a coroutine statement, it is easy to misread, and some compiler or analyzer setups may reject it or flag it. I'll rename it to `rc`, short for the component type, in both loops and in the `GetComponent<BoxCollider>()` calls that use it.

That is the whole fix. Rewriting the lookup with the generic `FindObjectsOfType<RotateCharacter>()` would be tidier, but it is not needed to solve this, so the loops stay as they are. There is nothing else to update, because the variable is local to each loop. A test only needs to check that the colliders are still disabled on enable and re-enabled on disable.